When one LogSink relays entries to another, the already-formatted message is run through string.Format a second time. A message containing literal braces, such as a file name like "{a}.xml", then gets mangled or throws a FormatException. Relayed entries should arrive unchanged, with the same message, level and exception, under the relaying sender.

Right now the relay overload Log(object sender, LogSinkEventArgs e) calls the formatting path with e.Message as the format string and no arguments. So text that the child sink already formatted gets formatted again. Any brace in that text, for example from a substituted argument like "{a}.xml", is then read as a placeholder. That either throws or, for "{{", changes the text. The sender replacement is intended and stays as it is. The fix is not to escape the braces before calling the formatting overload. That would be fragile. Instead I raise OnLog directly with a new LogSinkEventArgs built from e.Message, e.Ex and e.Level, guarded by a null check on OnLog. This skips formatting completely.

The test should chain a child sink to a parent through child.OnLog += parent.Log. Logging "saved {0}" with "{a}.xml" on the child has to reach the parent's handler as exactly "saved {a}.xml", with the original sender. A direct call to parent.Log with a Warn level and an IOException should also pin down that the new sender, the level and the same exception instance all get through.